When a new level loads, the grid's average search time keeps dividing by the searcher's running search count, which includes searches from earlier levels. A new level's first search is therefore diluted and reads far too low. The average should reflect only the current level's own searches.

Today AddSearch times each A* search and folds it into GridManager.Singleton.averageSearchTime as a running mean, dividing by a counter that only ever increases. The average itself belongs to the grid, so a new level brings a fresh value. The searcher keeps its counter across scene loads, though. After 50 searches on one level, the first search on the next level is weighted by 1/51. The new grid's average ends up at about a fiftieth of the real search time.

I'll have the searcher remember which grid it last added to. When GridManager.Singleton is no longer that grid, the count restarts at 1, so the first search sets the average outright. The null check on the singleton stays. A test should run many searches on one level, load another scene, run one identical search, and check that the new average is not collapsed, say above a tenth of the old one.